The plugin test classes each keep private copies of the same schedule strings and policy JSON. The midnight and late-evening cron expressions and the five-minute randomization policy appear in both the job tests and the rule tests, and one rule test spells the late-evening cron out inline. The job tests also work out the backup database path by string-replacing the cache file name. These values should be defined once, in one shared place, with a note on why each one was picked. A change to a schedule or to the database layout should then need a single edit, and the tests should stay easy to read.

Right now JobTests declares two private constants, Midnight as "0 0 0 * * ?" and LateEvening as "0 59 23 * * ?". RuleTests declares its own Midnight and a FiveMinutes policy string, and in one test it writes "0 59 23 * * ?" out literally twice. JobTests also passes the five-minute policy JSON inline in the suspend test. The values are the same across the classes, but nothing ties them together, and no comment says why those times were chosen.

The times are not arbitrary, and that is the strongest reason to move them. Midnight is chosen because it is already in the past for today once the host starts, so a rule on that schedule is due or needs catch-up. LateEvening at 23:59 is chosen so the trigger never fires while a test runs. Tests depend on these meanings. The job tests that wait for RuleNotifiedToServer need Midnight to run at once, and the rule-replacement tests need LateEvening to stay quiet. That intent belongs beside the value as a summary comment, not rediscovered in each class.

The natural home is PluginHost. Every test already builds rules through PluginHost.Rule and passes policies through host.Policy, so public constants there (Midnight, LateEvening, FiveMinutePolicy) sit right next to the helpers that use them. I could add a separate static class of constants, but that adds a file for three values that exist only to feed PluginHost. A shared base test class would be another option, but it would force an inheritance link the tests do not otherwise need. The backup database path is a fact about the host's data layout, so it should be a BackupPath property beside DbPath. That way the test stops rebuilding it with a Replace on "_cache.sqlite", which would break quietly if DbPath ever changed.

Other literals need care. The 1440-minute policy in RuleTests is a one-off that sets the bound for its own assertion, so it stays inline. The weekly cron strings are computed from today's day of week and cannot be constants. Rules whose schedule comes from PluginHost.Once also stay as they are. The assertion that Job(2)'s schedule is still "0 59 23 * * ?" should compare against PluginHost.LateEvening. If the constant ever moves, the assertion moves with it and keeps its meaning: a zero random offset leaves the wildcard schedule unchanged.

Apart from PluginHost, only the two test classes need edits. The private constants come out of both, and every use switches to the PluginHost names. I should check the remainder of RuleTests for any other use of the old FiveMinutes or Midnight names so nothing is left referring to a deleted field. Since the values are byte-for-byte the same, test behaviour should not change.

There is no new production behaviour to test. What matters is that the existing suites still compile and pass, and that the load test still finds the backup file at BackupPath. That check confirms the property points at the file the plugin really writes, problemIdentification_cache_backup.sqlite under the ProblemIdentification folder. If it fails, the old Replace-based expression was hiding a different layout and I need to look at it again.